In the BI data compare test plan view, a navigation request that arrives while another operation is still busy, such as a save or a navigation, gets refused, and that part is correct. But the refusal also switches off the busy indicator, and for Run and Run History it also clears the busy cursor, while the first operation is still running. The user then sees an idle screen and can start conflicting actions. A refused or early-returning request should leave the other operation's busy state alone. Only an action that turned busy on should turn it off.

Today StartNavigationAction checks Is_BusyModel.IsBusy at the top. If it is set, it shows an alert on the client and bails out. Its finally block still calls SetBusyIndicator(false) whenever IsStillLoadingData is false, so the refusal path clears a flag that belongs to whatever operation is actually running. OpenRunAction and OpenRunHistoryAction have the same problem in a blunter form. Their finally blocks clear the indicator and raise RaiseOnBusyCursorChanged with IsBusy false unconditionally. That happens even when they return early because CurrentStep or its Parameters is null, or because another operation already holds busy.

The cause is that each finally block assumes the method owns the busy state. That holds only once the method has called SetBusyIndicator(true). The fix is to track ownership locally. In StartNavigationAction I'll set a flag when the IsBusy check refuses the request, and skip the cleanup when it is set. In the two Open actions I'll set a flag right before SetBusyIndicator(true, "Navigating ...") and make the whole finally body conditional on it. The cursor event then pairs exactly with the true event raised just after. I could move the busy check out of the try block instead, but the early returns sit inside it alongside the alerts, and a flag keeps the shape of the methods intact. Re-reading IsBusy in finally can't work either, because by then the method can't tell whose busy it is.

For StartNavigationAction I'm marking the refusal rather than marking "started", which keeps the existing behaviour on every other path, including exceptions thrown before busy is set. The IsStillLoadingData guard stays as it is. In the Open actions, if setting busy or raising the cursor event throws after the flag is set, cleanup still runs, which is what I want. The null CurrentStep return now leaves the indicator untouched. That seems right, since the method never set it.

The BISecurity and BIFunctional test plan view models carry the same StartNavigationAction pattern and get the same change. BISecurity also needs its Open actions adjusted, and its explanatory comments would then describe the opposite of what the code does, so they have to be rewritten. Other test plan view models with a similar StartNavigationAction probably need a look too.

Tests should cover three cases. If busy is already set by someone else, calling StartNavigationAction, OpenRunAction or OpenRunHistoryAction leaves IsBusy true and raises no IsBusy=false cursor event. If CurrentStep is null, the Open actions change nothing about busy state. On a normal run, the indicator and cursor are set and then cleared exactly once.